Projects cannot hold the p-link devices yet: BMA2, BMA360, BMA CT, BMA CTH, D20, GPIO expander, USB expander and Bluetooth device properties. They have no lists on the device properties object, so they cannot be set or read by their serialized names, and they are lost when a project is saved to XML. Each kind should be stored, reachable by name and written out like the existing device lists, with its own count attribute. This matters because the business layer is moving to enumerate these devices in place of the Timp lists.

In this part of the partial class, CDeviceProperties declares a region of private uint count fields, one per device kind, plus plain auto-properties for each array and for StackLocationID. The other part of the class already declares KBMA2DeviceProps with a backing field, a count field and a setter. That setter ignores null, sets the count to the array length and raises OnPropertyChanged. The region therefore probably declares the same members a second time. Its auto-properties would also never keep a count in step with its array. So the region should go, and every array, count and property should live in the other part with the property-changed pattern. I expect to remove the whole region, StackLocationID included, but I still need to check that the other part declares StackLocationID and each remaining array before I drop them here.

The new kinds are BMA2DeviceProps, BMA360DeviceProps, BMACTDeviceProps, BMACTHDeviceProps, D20DeviceProps, GPIOExpanderDeviceProps, USBExpanderDeviceProps and TBluetoothDeviceProps. Each needs a case in the by-name setter and a matching case in the by-name getter. The setter casts the object to the array type and returns true. Names it does not list fall through to the base class, so a missing case would fail quietly rather than throw. I am placing the new cases right after KBMA2DeviceProps so the three places read in the same order.

For ToXml I could write a generic helper that walks any array by count. Every existing kind is written out inline, though, with its own "_...Count" attribute and wrapper element, so I am copying that form. The output then matches the reader's attribute cases exactly, and the code stays easy to diff against its neighbours. Each new block writes the count attribute every time. Only when the count is above zero does it build a wrapper named after the property, call ToXml on each non-null entry with its index, and return false at the first failure. The new blocks sit between KBMA2 and Huddle, so the element order in saved files changes. Readers that match by name should not care, but that still needs a look.

The edge cases carry over unchanged. ToXml walks by the count, not by the array length. A count larger than the array throws IndexOutOfRangeException, and a count above zero on a null array throws NullReferenceException. The property setters refuse null and keep the count equal to the length. However, FromXml sets the count fields straight from the attributes, so a file whose count disagrees with its elements can still produce a mismatch. A wrapper can also be empty while its count stays above zero if every entry is null.

Some names are awkward. USBExpanderDeviceProps is a separate list from the existing USBExpanderDevProps, which is typed CKUSBExpanderDeviceProps. TBluetoothDeviceProps holds CBluetoothDeviceProps, apart from BluetoothDevProps. The reason for the T prefix is unclear, but the serialized names must match between writer, reader and the by-name accessors. Along with this, the constructor must start each new list empty with a zero count, and FromXml needs the new count attributes. The business layer enumerates these lists, and it needs them never to be null.

A test should round-trip a CDeviceProperties with a few entries in each new list, including a null entry, and check the count attributes and wrapper names. It should check that a fresh object writes zero counts and no wrappers, and that each new name works through both the by-name setter and getter.